The image-applying script on the design surfaces is hard to read. Locals have generic names like text, texture2D, androidJavaClass and androidJavaObject. Every lookup is written as Object.FindObjectOfType even though the class is a MonoBehaviour. The camera controller next to it has the same problems. I want these scripts tidied so a maintainer can tell at a glance what each variable holds: the design folder, the captured texture, the Unity player class, the current activity. Behaviour must not change. Applying the camera photo, saving it under the wall name, loading the preview sprite and opening the Android camera should all work exactly as before.

Today the apply path builds the per-design folder from Application.persistentDataPath and id and stores it in a local called text. It reads cameraImage.jpg from that folder into texture2D. If the read succeeds, it sets the material to white and assigns the texture. It then tells SaveDesign about the wall material, clears isSaved, and writes the texture back as WallName plus ".jpg". OpenCamera fetches the UnityPlayer class and its currentActivity, then calls imageCapture. All of this works. The problem is only that the names say nothing, and the Object. prefix is noise, because inside a MonoBehaviour the inherited static FindObjectOfType resolves to the same method.

I'm renaming the locals to designPath, texture, unityPlayer and currentActivity, and dropping the Object. qualifier everywhere in this class, including LoadCameraImage. I'm keeping the code otherwise as it is. One tempting option is to cache the LoadTexture and SaveDesign lookups into fields, since FindObjectOfType is called repeatedly. That would change when the lookup happens, and it could go stale if those objects are created later, so I'm leaving the calls as they are. The comment about GetID needing to run first still holds, because the path still uses whatever id is current.

The camera controller gets the same treatment for consistency. There I drop Object. and base., name the pinch-zoom distances, and replace PI/180 with Mathf.Deg2Rad. These are the same value, so the rotation scaling is unchanged. There is no new logic to test. A quick check should confirm that applying an image still writes WallName.jpg into the id folder, that the null-texture path still does nothing, and that the project compiles with the unqualified FindObjectOfType calls.